Under Mono, the "processing" notice window runs on its own thread beside the program's UI thread. Windows and GDI+ are not safe there across two threads, so the application or the screen tests can break. The notice should simply be skipped under Mono, while other runtimes keep showing it.

Right now `Processar` builds a `frmProcessamento` (or `frmProcessamentoStart` in the derived class) on the calling thread. It hands the form to `Mostrar`. `Mostrar` records `Motor.thread`, shows the form and loops while the condition holds. Under Mono, creating or drawing a form on this second thread is not safe. A plain early return in `Mostrar` would not be enough, because the form would already have been constructed, and constructing it touches GDI+. So `Mostrar` should take a factory, `Func<Form>`, and only call it after the Mono check. I detect Mono with `Type.GetType("Mono.Runtime")`.

`Motor.thread` must still be set before returning, since other code probably relies on it. Under Mono the thread then just ends, and I need to check that nothing waits on the form. Both callers switch to lambdas. A test running under Mono should pin down that loading completes without the notice appearing.